The course construction form that works from a start point and a list of section blocks still builds its points and vectors from X and Y only. Against the current planar geometry types, these two-coordinate constructions no longer fit, and the form does not build with the rest of the Construct plug-in. I want the form to compile again with its behaviour unchanged. Points stay flat, undefined points and cleared section rows still show as undefined, and the fitted course and the line it draws come out exactly as before. Until then, the plug-in cannot be built or tested.

Every geometry value in this form is created from two coordinates. `_p1` is reset to a NaN pair in the initialisation path and read back from the matrix in `UpdateMembersFromMatrix`. Each `SectionBlock` clears `_point` and `_calculatedPoint` to NaN pairs. `CalculateAndDraw` marks blocks it cannot solve with a NaN `CalculatedPoint`, and it starts its near-duplicate filter from a `lastPoint` built from `_p1.X` and `_p1.Y`. The fitting loop also stores each `resultedDistances` as a `Vector3D` made from only its X and Y components.

These calls probably no longer match a usable constructor. The geometry types appear to want the Z value stated. A sibling course form already builds its `lastPoint` as a Point3D from `_p2.X`, `_p2.Y` and 0.0. Another form is moving from `new Vector3D(laenge, 0, 0)` to explicit doubles and is adding a `Point2D` alias, so the change of signatures reaches across the plug-in. How the old calls fail, whether by removal or by an ambiguous overload, still needs a look. Either way, the repair is the same.

I could switch these members to a 2D point type, since the form only ever measures with `Distance2D` and draws a flat line. But `CalculatedPoint` and `_point` are typed `Point3D`, and other code reads them, so changing the type would spread well beyond this file. Passing 0.0 as the third coordinate keeps every type and caller as it is. It also matches what the sibling forms already do, which is why I prefer it.

The undefined marker needs care. Undefined points are still recognised by NaN in X and Y, so I keep NaN there. I give Z the value 0.0 rather than NaN, so a cleared point looks like any other flat point apart from its plane coordinates. The distances that decide duplicate vertices against `tolerance2` use `Distance2D`, so Z has no effect on them. The scale in the fitting loop divides `wantedDistances.Length` by `resultedDistances.Length`, and the `tempPoints` vectors are built flat, so they carry nothing in Z. I should still check how `Length` treats Z, to be sure the scale stays a plane ratio.

Beyond this file, the other construct forms already have the same explicit Z. The new `Point2D` alias in some files probably settles which `Point2D` is meant. `FreeStandpointRelative` now takes `_omega` as `out` instead of `ref`. In another form, the catch now names `System.Exception` explicitly. The test harness also gains a data model code row, a desktop instance and a qualified `Forms.PlugIn` reference, so the plug-in can load its toolbar and options page outside Windows.

A test should drive the form through its matrix: point 1 in the first row, section rows from 1001, and the easting, northing and distance columns. It should give a start point and a known end point with sections in between, then check that each section's calculated point lies on the fitted course. It should also check that clearing a row leaves NaN for both `Point` and `CalculatedPoint`, so the undefined marker still works with the new construction.